When chord keys change quickly, the chordKeys events sent over IPC can arrive out of order. The receiver may then end up showing a stale set of held keys. Reports need to go out in the order they happen, so the last one received always matches the keys held now.

Right now EmitChordKeys fires each chordKeys event with its own Task.Run and discards the task. When several key changes come in a burst, each send is queued to the thread pool separately, and nothing orders them against each other. A send for an older key set can finish after a newer one, and the receiver ends up with the stale set as its final state. Sending from a pool thread is deliberate, probably so the hook path never waits on IPC, and I want to keep that.

So I'll keep one static task and chain each send onto it with ContinueWith, passing TaskScheduler.Default explicitly so the continuation runs on the pool and not on whatever scheduler is ambient. Sends still don't block the caller, but each one starts only after the previous one finishes. The continuation runs whether the earlier task faulted or not, so one failed IPC.Send doesn't stop later reports. A test should fire several rapid EmitChordKeys calls and check that the last event received carries the final down set.